The weather-input form still reads its dark-mode preference from the old "TRZR_Diary.NP" settings section. The other forms are moving to "TALNOREL_Diary.NP", so this form would ignore the user's current choice. It also needs to sit in the project namespace like its siblings.

Right now frmWeatherInput's load path calls GetSetting with the "TRZR_Diary.NP" application name, section "StartUp", key "DarkMode", default "False". It then hands the result to LorraRia.DarkMode.ControlDarkMode. The other forms are switching to "TALNOREL_Diary.NP". Once the dark-mode setting is saved under that key, this form would fall back to the default or read a stale value, and the form would look out of step with the rest. The fix is to change the application name string in the call. I leave section, key and default alone. Any other GetSetting or SaveSetting calls in this file probably need the same rename, and I still need to check for them.

The class is also declared outside any namespace today. The sibling forms are being wrapped in project namespaces, so I wrap frmWeatherInput in TelveVex.NX, with the closing statement after End Class. I should confirm that the designer partial class moves into the same namespace, or the two halves won't merge. I should also check that callers creating frmWeatherInput either import TelveVex.NX or qualify the name. A test should check that the form's dark-mode state follows the TALNOREL_Diary.NP value.